The reading code for source nodes uses unclear local names: `sprt` for the saved port key, and a local `SourceNode` that has the same name as its type. These are hard to follow next to the unit and link readers. I want descriptive names here, with no change in behaviour.

In this transformer, the attribute step reads the "port" attribute into `sprt`. If it is non-null, `Reader.MakeShared` registers `src.Port` under that key so links can later resolve "fr" and "to" to it. `ConsumeObjectFinish` casts the object into a local named `SourceNode`, the same as its type. That shadowing makes calls like `SourceNode.ProceedDataPropsCore()` look like static calls. I am renaming `sprt` to `portId`, the name the link reader uses when it resolves "fr" and "to", and the local to `node`. The order of `ProceedDataPropsCore`, `Initializing = false`, `Location = MemLocation` and `SuspendsUpdates = false` stays the same, as the comment requires.

This is a pure rename within two methods, so no callers change. The companion cleanups in the unit and link transformers follow the same naming. A test should confirm that loading a document still resolves links to source ports by key, and that a source node ends up initialized, located and not suspending updates.